Some code in the task processor refers to the task-dictionary configuration through a bare `Config`, and so do many other files in the solution. Several namespaces each define a `Config`, and in some places the name is ambiguous or resolves to the wrong one. I want each reference to point unambiguously to the intended configuration so the code builds reliably and reads clearly.

When the task processor builds a new task, it currently calls `Config.GetTaskDictOnTheObjectCode` to get the task dictionary for the primary object's base type. If that returns null, it falls back to `BaseObjectTypes.None`. The bare `Config` depends on the usings in scope. Across the solution there are several `Config` types: Dictionaries, Requests, Companies, Filials, Security and probably others. Once usings change, for example to `using static` forms elsewhere, bare `Config` becomes ambiguous or binds to the wrong type. The intended target here is the dictionaries configuration, so I will write `Dictionaries.Config` in both calls.

I could add a using alias instead, but the other call sites use namespace-qualified names, so I will do the same for consistency. The fallback logic and the `FirstOrDefault` lookup by `TaskTypeCode` do not change. I still need to check every other bare `Config` in the project. A build is the main test. A focused test should confirm that the correct dictionary is resolved for a known object type and that the `None` fallback still works.